Deleting a world's address entry fails when the common address table has no row for that world. The lookup throws on the pool thread instead of the cleanup finishing quietly. Cleanup should tolerate a missing entry so that removing a world that was never registered, or was already removed, does not crash.

The code selects every world address from the common connection into a SqlDictionaryWorldAddress. It then indexes Data with sqlManager.IdWorld.Value to pick the row to delete. If that key is absent, the dictionary indexer throws a KeyNotFoundException. The comment says failures throw on the pool thread, so a world with no address row turns a harmless no-op into an unhandled failure.

I'll check ContainsKey first and delete only when the entry exists. A TryGetValue would avoid the double lookup, but the ContainsKey guard keeps the existing Delete call unchanged and reads clearly. Either way, the StatusInfo returned stays the default. Another option is issuing a filtered delete directly by world id, but that would change how SqlQuery.Delete is used, and that probably deserves its own look. A test should cover two cases. With a missing world id, the operation should complete without throwing. With a present world id, only that entry should be removed.